The shared UiParts holder that the UI build steps pass to each other names its UI_InGameUIManager field `uim`. Elsewhere the same manager is called `uiManager`, for example `refs.uiManager` and `touchPanel.uiManager`. The short name reads poorly. The field should carry the fuller, consistent name, with no change in behaviour.

Today UiParts exposes the manager as `uim`. Each build step starts by copying it into a local `m`, and some code, such as the touch-layer setup, uses `u.uim` directly for button targets and panel fields. The name clashes with `refs.uiManager` and `touchPanel.uiManager`, which hold the same object. A reader has to map one name onto the other. I am renaming the field itself rather than adding an alias property, because an alias would keep two names alive. The rename only touches the field name, so every read and the single assignment from AddComponent keep pointing at the same object.

Because UiParts is internal and shared across the partial build files, every access has to move together: the tab panels, edit, popups, overlays, tutorial, manager data, top, bottom, skills, LinkUi, the touch layer and the setup that assigns it and hands it to refs. Other partial files probably use it too and still need a check. The compiler catches any I miss, so the test is simply that the project builds and the UI still wires up as before.